TodoServiceLocator's serialization setup only works after the program calls SetAssemblies. Until then XMLHelper is initialised with an empty assembly list, and that happens only at the very end of the locator's static setup. So anything that registers with XMLHelper earlier, or any caller that never calls SetAssemblies (a test, for example), works without even the framework's own model assemblies. The locator also pre-registers ServiceObjectCache and ViewModelFactory itself, although the program is meant to register its view-model factory along with the register that factory needs. XMLHelper should always know the framework's model assemblies, and the program should own those two registrations.

Today the shared field _SerializationAssemblies starts as an empty array. The shared constructor registers the services, wires PathHelper into ModelBase and ServiceModelBase, calls Definition.DefinitionBase.Init, and only then calls XMLHelper.Init with that empty array. The real list is built only in SetAssemblies, which filters entry, framework, the locator's assembly, DefinitionBase's assembly and XMLHelper's assembly for Nothing and removes duplicates. Until SetAssemblies runs, XMLHelper therefore knows no assembly at all, not even the three that are always present. Anything that registers with it during DefinitionBase.Init or the service registrations happens against that empty set.

I'll move the list-building into one private function that takes entry and framework and returns the filtered, distinct array. The shared constructor calls it first with Nothing for both and passes the result to XMLHelper.Init before any registration. SetAssemblies calls the same function, so the two paths cannot drift apart. I considered keeping the empty default and just moving the Init call earlier, but that still gives XMLHelper nothing. Hard-coding the three framework assemblies in the constructor would duplicate the list SetAssemblies builds.

Edge cases: the shared constructor always runs before SetAssemblies, because touching the class triggers it. So SetAssemblies re-initialises XMLHelper with a larger list, and I need to check that XMLHelper.Init tolerates a second call. When entry is Nothing, _ApplicationAssembly falls back to framework as before. When both are Nothing, the result is simply the three framework assemblies.

I'll also drop the locator's own registrations of ServiceObjectCache and ViewModelFactory. The program registers its DefaultViewModelRegister and the ViewModelFactory, and a type-only registration here would shadow or conflict with that. Whether every caller that fetches ServiceObjectCache now registers it probably needs a look. I'll add a comment that the stores are built from the ServiceDB.Config and CustomerDB.Config the program registers.

Tests should pin down four things. A ViewModelFactory registered by type resolves with the registered WorkspaceContext and register. An unregistered service resolves to Nothing. Hasher and PathHelper work, with ServiceModelBase.PathHelper being the same instance. A definition test that calls SetAssemblies with only its own assembly should still serialise correctly.